Opening the options dialog and pressing OK silently resets settings the dialog doesn't show: initial search, romaji matching, always-on-top, and the collapsed information panel state. Saving unrelated changes, such as the font, shouldn't wipe these. Unshown settings should pass through unchanged.

The constructor copies the incoming viewOptions into the form's controls, for example the font sample's Font, ForeColor and BackColor. The form keeps its own this.commonOptions and this.viewOptions, which the CommonOptions property probably hands back on OK. Those fields only pick up values that have a control. InitialSearch, RomajiMatching, TopMost and InformationPanelCollapsed keep whatever the fresh instances default to, so OK probably writes those defaults over the user's real settings.

The least intrusive fix is to copy those four values from the passed-in options onto the form's own instances at the end of the constructor, with a comment saying why. I could add controls for them instead, but that is a UI change nobody asked for. Any property added later without a control will need the same copying. A test should open the form with non-default values for the four settings, accept it, and check they come back unchanged.